In the document editor, the store picker for a new document lets the user type to filter. If the typed text matches no store and the dropdown closes, the box should go back to the store that was selected before, so it always shows a real store. This matters because a save should never go through with a store the list does not contain.

Today the store combo, CmbStore, is enabled only when the editor is not read-only, the document is new (_id <= 0), and more than one real store (Id > 0) exists. In that case it is made searchable through Services.SearchableCombo.MakeSearchable with restrictToOptions: true. The shared helper probably expresses the wanted behaviour through a revertOnClose option now: when the popup closes on text that matches nothing, it restores the last valid selection. I plan to switch to that option and not add a separate LostFocus or DropDownClosed handler here. Keeping the behaviour in the one helper means other searchable combos stay consistent.

The file also imports the Datapanel controls namespace. The call is already fully qualified through Services, so that import is probably stale. I still need to check that nothing else in the file depends on it before I drop it.

A test should check three things. Typing nonsense and closing the dropdown restores the previous store and leaves StoreId unchanged. Typing a matching fragment still selects that store. Existing or read-only documents are unaffected.